The style-id assignment in the collection's validation step checks a style's id twice, in two separate blocks: once for styles that carry an id and once for styles that don't. It is hard to follow. It should read as one decision, with numbering behaving exactly as before.

Today `OnValidate` first tests `((RtfStyle)value).Id >= 0` and pushes `_ordinary` (for paragraph styles) or `_specific` (for every other kind) past the existing id. It then tests `Id < 0` separately and hands out the next counter value. Nothing between the two tests changes the id, so the conditions can never both hold. Splitting them only makes a reader wonder whether they interact. I'll put the `Id < 0` branch first, since it matches the comment above it, and attach the carry-an-id handling as its `else`, split the same way between paragraph and other styles. Behaviour stays identical: an id of 0 still counts as already assigned, and `Math.Max` still keeps the counters from moving backwards.

A test should pin down three things. Styles without ids get sequential numbers: paragraph styles from 0, other kinds from 10. A style added with an explicit id keeps it, and later auto-numbered styles of that kind continue above it. A lower explicit id leaves the counter where it is.